When a scene unloads, a delayed scene sound scheduled by a scene animator can still fire afterwards. This can play audio in the wrong scene or touch destroyed objects. Also, when no one is speaking, the animator keeps treating the last speaker as active. Both should behave correctly.

PlayAudio schedules the clip with LeanTween.delayedCall using only a delay and a callback. The tween is not tied to any object, so the delayed sound still fires after the animator's GameObject is destroyed or the scene changes. I want to pass gameObject as the owner so the tween belongs to this object and can be cancelled with it. That matches what I'm doing in subclasses like the petstore monster's random smile. Guarding inside the callback would also work, but binding to the object is more direct. Whether anything actually cancels tweens by object on destroy still needs a check.

In the update path, the branch that calls Animator.Resume() leaves currentPlayerIndex at its old value. The later LastActivePlayer != currentPlayerIndex check then never sees a change to "nobody". Setting it to -1 there fixes that. A test should confirm that no sound plays after the scene unloads, and that the active-player change fires when the animator resumes.